When the signing certificate is chosen for an ITW submission, certificates that a user has installed in their personal store the usual way (with certmgr into My) don't appear under Mono. Selection should list the user's personal certificates so that signing and sending work without extra steps.

SeleccionarCertificado builds its X509Store from only StoreLocation.CurrentUser and leaves the store name to the default. It then opens the store read-only and goes through store.Certificates, filtering by issuer CN and O, private key and expiry. Under Mono that default name is probably "MY". A user's certmgr -add -c My writes to "My", and on a case-sensitive filesystem those are two different stores. So certificates installed the normal way are never listed. The old test hid this because it planted the key container and certificate by hand rather than installing them the way a user does.

I'll pass StoreName.My explicitly instead of adding a second search over "MY". This keeps the lookup in the one store users actually populate. The tests need to install the certificate and key through certmgr, both -add and -importKey, and run it without MONO_IOMAP, which otherwise blurs My and MY. They should check that the selection dialog then offers that certificate and that its private key is usable for signing.